Two problems need fixing. When a remote player leaves a multiplayer session, no "Player Disconnected" warning appears, because our handler never fires under Photon. Separately, generating the procedural city with only one street road prefab configured should still build the city without its roads rather than failing partway.

OnlineManager derives from Photon.PunBehaviour, but its disconnect handler is OnPlayerDisconnected(NetworkPlayer), a Unity legacy-networking message that Photon probably never sends. So the warning box is never shown. The right fix is to override the Photon callback, OnPhotonPlayerDisconnected(PhotonPlayer), and keep the same WarningMessage body. Adding a second handler alongside the old one would only leave dead code. The game test currently invokes the old method name by reflection, so it has to call the new name and still expect the "Player Disconnected" message.

In ProceduralCity, the road section only bails out when StreetRoads.Length is below 1. The road loop probably indexes beyond the first element, so a single prefab gets past the guard and then fails. Raising the threshold to 2 skips roads cleanly in that case. The test should cut StreetRoads to one element with a range slice, call CreateCity again, and pin the child count at 100, down from 221 with all roads. It should then check that DestroyCity still clears everything to zero.